On the Minnesota K-12 education credit screen, changing the child selected on an existing record does not update the matching expenses row. The expense record stays tied to the old child, or is never found, because it is looked up by the newly chosen child. Editing the child should carry the existing expense data over to the new child.

In the edit path, the code rebuilds an update for mn_k12 and then builds strUpdTable1 for the mn_ed_expenses table. That update matches rows with mn_ln8_chld_ssn equal to the current value of cboMnEdChldSsn. When the user has switched the combo to a different child, that filter matches the new child's SSN. The existing expense row is still keyed to the old SSN, so it is not touched. Depending on what else happens earlier in this path, that leaves an orphaned row for the old child. I don't want to rely on the combo at all for the match. The previously saved SSN is in mn_k12, in mn_ed_chld_ssn for the row identified by K12CdtID. So before the mn_k12 update overwrites it, I query that value and use it in the where clause for the expenses update. The read has to come before strUpdTable0 runs, otherwise I'd just read back the new SSN.

Edge cases. If the mn_k12 query returns no row, or mn_ed_chld_ssn is empty, I fall back to the combo value, which keeps the current behavior for fresh or incomplete records. It still needs a look whether strUpdTable1 itself sets mn_ln8_chld_ssn to the new value. If it doesn't, the row keeps the old key. A test should edit a saved record, change the child, and confirm the expense row ends up attached to the new child with no stale row left behind.